Two SimpleOrderItem values that count as equal can still fail to match in a HashSet or dictionary. This happens when one item is an already-placed order carrying an OrderId and the other is a freshly chosen item without one. As a result, lookups for "already ordered" items miss. Equal items must hash alike so that set and dictionary membership agrees with Equals.

Right now SimpleOrderItem.GetHashCode folds three members into its multiply-add hash: SimpleOrderDefinitionId, OrderId and Description. Equals, by the updated doc comment's account, compares only the definition id and the description. That breaks the Equals/GetHashCode contract. A placed item (with an OrderId) and a chosen item (OrderId unset) compare equal but usually land in different buckets, so HashSet.Contains returns false even though Equals would say true. The fix that matches intent is to drop OrderId from the hash. Adding OrderId to Equals would be the other option, but it would change what "equal" means, and callers probably rely on matching a chosen definition against a placed order. A null OrderId is harmless either way because EqualityComparer handles null, but it no longer needs to matter at all.

In the workflow tests I'll add a fact that builds two items with the same definition reference and description, one with an OrderId and one without. It will assert they are equal and that the chosen one is found in a HashSet holding the placed one. Because the test uses SimpleOrderItem from the TypedValue contracts namespace, the test file needs that using.